A business phone number typed into the contact editor from the sidebar should be saved, and after the contact is edited again from its card the new number should replace the old one, with no duplicates and no loss. This needs a regression test through the real forms.

The sidebar test class already drives the UI through private static helpers. Show opens a FormMain. Rows reads the virtual list's item texts. Click finds a LinkLabel by name and invokes its _LinkClicked handler through reflection. All walks the control tree recursively. A phone-number test needs exactly these steps: open the main form, fill the "Last name" and "Business Phone" TextEdits in FormContactEdit, press linkLabelSave, then reopen the editor via linkLabel1 on the FormContactDetails card. I would rather not copy the helpers into a second class, where the copies would drift apart. A shared base class would also work, but it is heavier than needed. Making Show, Rows, Click and All internal lets a sibling class in the same test assembly call them, while keeping them out of any public surface.

The new test should run in the same "sidebar" collection, so it shares setup and does not run in parallel with the sidebar tests. It should read the numbers through a fresh Session so it sees what is stored rather than cached objects. It needs to pin down that there is exactly one "Business Phone 0711 1234" after the add, and exactly one "Business Phone 0711 9999" after the edit and after the form is disposed. Any fix on the saving side probably lives elsewhere and still needs a look.